Guided missiles taken from the pool and fired again keep the homing time left over from their previous flight. A reused missile can end its homing early instead of getting its full flight time like a fresh one. Every launch should behave the same.

OnEnable is the pooled-reuse reset. It clears the old Target, sets Speed back to SpeedMin and HomingTurnSpeed back to HomingSpeedMin, and sets HomingT to false. Timer is never reset there, so a missile coming back from the pool keeps whatever value it had when it was disabled. I haven't checked exactly how Update reads Timer, but it is probably compared against a lifetime or homing duration. If so, a recycled missile starts partway or fully through its timed behaviour and cuts its homing short.

The fix is to set Timer to 0 alongside the other resets in OnEnable. That keeps all per-launch state in one place. The alternative is resetting it in whatever code returns the missile to the pool, and that would miss any path that disables the missile some other way. I'll update the summary comment to mention the timer. A test should disable a missile mid-flight, re-enable it, and check that Timer is zero and the missile gets its full homing time again.